The buy/sell direction enum is referenced under several different member names across the trading panels. The HK and AM quick-order code uses `BuySellDirection.Sale`. Other panels use `BUY`/`SELL` or `SecurityBuy`/`SecuritySale`. This inconsistency makes the code hard to read and easy to get wrong. It also breaks the build once the enum settles on a single pair of names. Every place that passes a direction should use the same canonical names, `Buy` and `Sell`. Quick-order sizing and max-quantity hints must keep behaving as they do today for the HK, AM and CN stock panels.

In this file, the quick-order handlers for the HK and AM stock panels pick a default order number from the button type. For "sale1" and "sale2" they call `GlobalFunctions.getQuickDefaultOrderNumber(stock, BuySellDirection.Sale)`. They then read the price and order type for that slot from `SelfParamSetConfig` under the "quickstockhk" or "quickstockam" section. The buy branches are outside the lines I'm touching, so I'm not assuming anything about them. The problem is naming: the enum now exposes `Buy` and `Sell`, and the other panels spell the same directions as `BUY`/`SELL` or `SecurityBuy`/`SecuritySale`.

I'm renaming the references rather than adding alias members like `Sale` or `SecuritySale` back to the enum. Aliases would keep several spellings for one concept, and whoever reads that code later would have to work out whether they differ. Fixing the call sites leaves one vocabulary. In this file the change is only `Sale` to `Sell` in four sale branches. The config keys such as "quick_sale_1_price_stockhk" still say "sale". They are persisted settings, so I'm leaving them alone to avoid breaking users' saved configurations.

The same rename has to happen wherever the old names appear. That includes the `calMaxOrderQuantityStockHK` calls that feed the "可卖" label and the buy/sell max hints on the CN panels, plus any remaining files the compiler flags. I still need to check that `getQuickDefaultOrderNumber` and `calMaxOrderQuantityStockHK` branch on the new members the same way they did on the old ones, for example that `Sell` carries the old `Sale` value if anything compares raw values. A test should pin two things: "sale1" and "sale2" on the HK and AM panels return the same default order number as before, and the sell max-quantity hint still shows its number even when it is 0.